The document processing module has settings and state actions for splitting a document, encrypting and decrypting a file, adding a digital signature, converting to a searchable PDF and optical text extraction. None of these can be configured or chosen as a state action today. They cannot be selected as an Action, there is no editor section for their settings, and nothing would resolve their settings at runtime. Administrators need to pick these six actions in the state-action configuration the same way they pick existing ones such as AddBlankPage. The settings panel should appear only for the selected action.

Right now DocumentProcessingStateActionConfig holds one settings property per supported action, ending with AddBlankPage. Each property has a DataMember and a JsonConfEditor that is hidden until the sibling Action key matches its name. A switch on StateActionType maps the selected Action to its settings object. The doc comment on that method already states the rule. Every action type needs a property and a case here, or it resolves to null. The fall-through comment says callers have to handle that null. The enum stops at AddBlankPage. The six actions whose settings and state actions probably already exist in the factory code therefore have no slot at all.

So I need to do three things. I add the six enum members after AddBlankPage in StateActionType, with a short comment on why they are there. I add six settings properties to the config class. And I add six cases to the switch. Appending the enum members at the end keeps the existing ordinal values unchanged, which matters if anything stores or compares the numeric value. The JSON probably uses names, but appending is cheap insurance. I could instead resolve settings by reflection or a dictionary keyed on the action name. But the file clearly prefers explicit properties and explicit cases, and the editor's ShowWhen expressions need named properties anyway. So I follow the pattern.

One naming detail needs care. The split action's property is called SplitDocumentSettings, but its DataMember Name stays "SplitDocument". The JSON key then matches the enum value and the ShowWhen string, as every other entry does. The ShowWhen strings must spell each enum name exactly, because the editor compares the Action value as text. A typo there would hide the panel without any error. Each property gets a default instance, so the switch never returns null for these six. The concrete settings config types probably exist already in the module and still need a check. They must be DataContract-serialisable and must be what StateActionFactory expects for each action type. Whether the factory already switches on these enum values also still needs a look.

A test should set each of the six new Action values and assert that the resolver returns the matching, non-null settings instance. A round-trip through serialisation should show that each block is read from and written to the expected JSON key, "SplitDocument" in particular. A guard test that walks every StateActionType value and checks for a non-null result would catch the next action someone forgets to map.